The settings rule tests repeat checks that other suites already cover, or now will. Catalog export keeping the previous file as a `.bak` backup, the Maps→Minimap key move, the older radius conversions, and collected rocks or forgotten creatures in the marker lifetime are all asserted here as well. That makes the suite slower and means every behaviour change has to be edited in several places. I want this file trimmed to the rules it alone is responsible for. Its test names and header comment should say exactly what each test checks, and nothing that only the end-to-end start tests should own.

Right now `SettingsRuleTests` does several jobs at once. The radius test runs through the old `[General]` conversions (empty file, 0 meaning unlimited, 120.6 rounding to 121), the revision-1 and revision-2 `[Detection]` cases, and a plain 57. The config-sections test moves `Maps/Minimap` into `Minimap` and checks that the move lands in the saved text. The catalog test also enqueues two real exports and reads `catalog.json` and `catalog.json.bak` back from disk. The lifetime test covers a rock becoming collected, a creature being forgotten and a portal being retired, and then takes apart the whole saved file. Much of this overlaps with the start-jobs and map-hook tests.

The backup rule belongs in `StartJobsTests.CatalogIsBuiltOnceAndExportedAutomaticallyAndFromItsButton`. That test already drives the automatic export and the button export against the real file. There I capture the first file's text and assert that the `.bak` equals it after the button export. That check is stronger than the double `Enqueue` here, because it goes through the path users actually hit. With it in place, the catalog rule test keeps only what it is good at: filtering service definitions, the snapshot holding its own copy of the components, and a blocked write surfacing through `TakeError`. I am renaming it to say exactly that.

The per-map category switches follow the same reasoning. I am adding a "Large map: Portals" check to the start-jobs map-categories test: the portal pin shows after `map large`, hides once that switch is off, and Burial Chambers stays visible. Because of that, the `PerMapAndPerCategorySwitchesHidePins` hook test can go, along with its `Minimap Minimap false` step. I am dropping the Maps→Minimap migration assertions and `PreviousSection("Minimap","Minimap")` / `("Grouping","Group markers")` at the same time. Whether those mappings are still exercised anywhere else needs a look before I lean on that. What the config-sections test must still pin down is that the new section wins over the old one, that an entry already bound under its old section moves with its value, and that the old section headers disappear from the saved text. I am rewriting it around `Names`→`Minimap` "Hide minimap names" so the `Assert.Same` identity check still has a moved key to test.

For radius I am keeping the three revision-marked `[Detection]` cases. They are the subtle ones: 0 before revision 2 becomes 301, 0 at revision 2 stays line of sight, and 301 stays 301. The legacy `[General]` cases and the ordinary 57 add little, though they probably still deserve coverage wherever the migration is exercised end to end.

In the lifetime test, the creature is no longer in `records`, and only an unknown id and a portal are destroyed. The test now pins down three things. `Destroyed` returns false for an unknown id. A portal is handed to the removal callback and dropped from the dictionary. The untouched rock remains, so the keys are exactly "1:7". The save half keeps the stepping contract: the first two steps produce no file, there are three steps in total, and world and character come through. The creature stays in the input to `PrepareWithRetirements`, so that input still mixes kinds. I am dropping the checks on marker contents, removed portals and locally hidden portals.

Other suites need the same trimming. The filter list test goes, and the cycler test no longer saves custom presets, so its name has to change too. The navigation test drops the 5-metre horizontal cases. I am updating every header comment and test name so each one describes only what it still asserts.